The editor test fixture only starts a Unity project and runs async work on the editor thread. That is not enough to test the settings window's sign-in flow from end to end. Tests need a live token service that the editor talks to instead of the real one. They also need to put a signed-in state in the token store directly, press window buttons and wait for the resulting async work, and check whether a panel is actually visible. With these, tests can cover sign-in, token refresh on reopen, a refused code and sign-out, all against a real service.

Today the fixture starts the editor project lazily through the static ProjectPath field. It exposes AssetsPath and two Run helpers that marshal a UniTask onto EditorHost and block on the result. Nothing in it knows about the token service. Window tests therefore have nowhere to send login, refresh or revoke calls, and no shared helpers for driving UI Toolkit elements. The upcoming settings window tests need a running TsoServer.TsoService. The editor process has to be pointed at it, which I plan to do through the UNITY_HOST_MAP environment variable set from the service's HostMapEntry. That variable only takes effect if it is set before the editor starts. I put the Service field before ProjectPath because static initializers run in textual order, so the service starts first. I also add a ModuleInitializer that touches ProjectPath, so the editor comes up when the test assembly loads rather than inside whichever test reaches it first. That ordering is what a test would catch if it broke: sign-in requests would miss the local service.

The port is 0, so the OS picks a free one, and the log goes to TextWriter.Null to keep test output quiet. For the token store I resolve SoapNmtokensNextSpinWillYield through ServiceLocator and cast it to the concrete useApmPatternSoapToken. The tests need both Set and Delete, and going through the real store means they see the same state the window sees. SignIn issues a real token pair from the service. Tests can pass their own access token to cover rejection cases.

Click asserts that the named Button was actually clickable, which is more readable than a silent no-op. It then waits for editor idle, bounded at 10 seconds, so the async chain after the click finishes before any assertion runs. IsShown walks up the parents, because a child keeps its own display value while an ancestor is hidden. Checking only the element's own style would give false positives.